The save-data classes each carry code to copy values over from a previous save format, but no previous format exists and nothing invokes it. This dead migration code should go, so the analytics, settings and local data classes stay lean and easier to maintain.

Right now the base data class declares SetFromPreviousVersion as abstract. That forces every subclass to override it: the analytics counters, the settings, and the local data with coins, owned essences, unlocked children and per-creature records. Nothing calls any of these overrides, and there is no earlier version to copy from. The local override is the most involved, since it rebuilds records by querying the old adapter's record getters.

I'll replace the abstract declaration with an empty, non-virtual method on the base, with a comment saying nothing calls it. Then I can delete all the overrides, including this analytics one. I could drop the method outright, but I'm keeping it for now because something may still reference it through the base type, and that needs checking. While touching the local data class, I'll also change the record getters to look the record up with a Find helper instead of going through RecordOf, which creates a record when none exists. Reading a missing record then returns 0 and no longer inserts an empty entry. A test should check that reading a creature's coins, distance or stars before any setter has run returns 0 and leaves the records list unchanged. It should also check that the analytics counters still read and write as before.